In the puzzle tests, the cube carry sequence is copied into several places. The steps are: stand at the cube's table, press Use, move to a spot, advance a frame, press Use again. The copies differ only in where the player drops the cube. That makes the tests longer than they need to be, and every copy has to be edited by hand if the sequence ever changes. I want a single shared way to carry the cube to any drop point, used by every test that does this.

Right now `CubeOnButton` hard-codes the full carry. It does `Play.Put(8, 1)`, "1 Use", `Play.Put(8, 12)`, "2", "1 Use", then waits "40". `DroppedCubeTouchingWaterGoesBack` and `CubeRidesThePlatformAndLeavesItsHolderWhenCarriedOff` repeat the same five steps inline. They drop at (-15, 47.5f) and (13, 0), and only the second `Put` differs. The cause is simply that the button variant was written with a fixed destination, so the other tests had nothing to reuse.

I'll pull the five steps into a helper that takes x and z, the coordinates passed to `Play.Put`. Then `CubeOnButton` becomes a call to it with (8, 12) followed by the same "40" wait. I'm keeping `CubeOnButton` instead of inlining the coordinates everywhere, because it names the intent and its callers shouldn't change. The wait stays outside the helper because the tests wait different amounts: the water test waits "40" and the platform test waits "150". Folding it in would need a second parameter for no real gain. The comment should say the player stands at (x, 1.6, z). That is probably the height `Put` uses, but I should check it against `Play.Put`. No other file needs to change. This is pure refactoring, so the existing assertions on `Cube.position` and `Cube.parent.name` stay as they are. Every test should pass exactly as before, which confirms that behaviour is preserved.